Several production workflow tests check only half of each step. The binding and framework tests confirm that anonymous callers cannot submit a start, but nothing confirms the same for submitting an end. The pouring test covers ending a component whose bed is still its own. It does not cover a second end after that bed has been taken over by another component. That path could clear or overwrite the other component's claim on the pedestal and no test would notice. The tests should refuse anonymous end submissions and show that a repeated end leaves the new occupant on the bed.

In the binding and framework tests, anonymous callers are refused only on SubmitBindingStartAsync and SubmitFrameworkStartAsync. After the start succeeds, the authenticated end is called without any anonymous end attempt first. Nothing shows that SubmitBindingEndAsync or SubmitFrameworkEndAsync need authorization. If someone removed the permission attribute from the end methods, every test would still pass. I want an anonymous refusal placed right before the real end call in each test. At that point the component is in a state where the end would otherwise be accepted, so the refusal has to come from authorization and not from "has not started" validation. This fits the other test suites, which are also gaining anonymous checks now that AnonymousRefusedAsync moves from ComponentTestBase up to ProductionTestBase. The component tests still inherit it, so these calls compile without any other change in this file.

The pouring test ends component a on bedA and checks that bedA is freed and bedX holds x. It never covers EndAsync being called a second time for a. By then bedA may belong to someone else. An end handler that blindly clears whichever pedestal it last knew about would wipe x's claim. The behaviour I want pinned down is that ending again leaves the other component where it is.

To build that state, I assign bedA.ComponentId = x.Id directly through IPrefabricationYardPedestalRepository inside WithUnitOfWorkAsync, which needs the DependencyInjection using for GetRequiredService. Running a full pouring start for x would also produce this state, but it would pull in unrelated validation and events. The direct write keeps the scenario small. Then I call EndAsync for a and assert that bedA still holds x.Id. The test proceeds through CallAsync rather than RefusedAsync, so a repeated end must not be refused. That is probably already the case, but I still need to check it against the service.

I am leaving pedestal State out of the new assertion. Only ComponentId matters for the claim I am protecting, and State was not set to match the manual write.